Calling a service method over the HTTP endpoint fails unless the JSON body names every parameter, even ones that have a sensible default. A production-data search with no filter object should be a valid request, not an error. The tests should stop treating a null filter as a required crash.

The dispatcher currently picks a method only if every non-out parameter appears in the JSON body. It then calls ToObject on each looked-up token, so a parameter that is left out cannot be served. I'm relaxing both steps. Parameters with HasDefaultValue may be absent, and an absent one gets p.DefaultValue instead of a deserialized token. Matching stays strict the other way: every JSON property must still name a real parameter.

This test currently asserts that Logic.SearchProductionData(null) throws NullReferenceException. That pins a crash as if it were the contract. Once a missing filter is meant to be a legitimate request, the assertion is wrong, so I'm dropping it rather than keeping it alongside the new behaviour. What a null or omitted filter should return probably still needs checking in the logic layer. A follow-up test should pin that result, not an exception.